The rule-schedule service operations that write whole batches of schedules have no test coverage. These are the bulk save of an ISIN's schedule, the event-scoped bulk save that answers the affected rule ids, and the rewrite of schedules after a rule master changes. Nothing today checks which rule they resolve, whether the old schedules are cleared first, or which column each field ends up in. I want tests that pin this behaviour down, so a later refactor of these paths cannot silently store coupon rates, frequencies or active flags under the wrong rule or the wrong column.

The test class already drives service operations through a `Call` helper and checks two things: the SOAP result element and the SQL text that the fake backend `_b` records in `SqlOutput`. The existing cases cover single-row operations such as `UpdateAmtOutstanding_INRBonds`, where asserting on the procedure name and `@RM_ID=31` is enough. The bulk schedule operations are the gap. They take a collection of `Rule_Details` or `RuleScheduleData_Req` items in the data-contract namespace (the `Dc` prefix and `a:` elements), and they do more than one statement per call.

What `SaveBulkSchedule` should do: look up the rule for the ISIN and the event, delete that rule's existing schedules, then insert each row under the rule id it found. So the test seeds `Rule_Master` with one row, id 31 and action class COUPON, so the lookup has something to return. It then asserts on four things. The lookup appears with `@ISIN=XS1 @RM_Action_Class=COUPON`. A `WHERE RS_RM_Id IN` delete appears. The insert carries `@str_RS_RM_ID=31`. The field mapping holds: `Call_Price` goes to `RS_Misc1`, `Coupon_Rate` to `RS_Misc2`, `Frequency` to `RS_Misc3`, and coupon type is its own parameter. That mapping is the part most likely to break unnoticed, because the Misc columns say nothing about their meaning.

I could write a separate `Rule_Details` fixture for each test, but both bulk operations consume the same element shape. One shared `BulkRow` constant keeps the two in step, and it holds every field, dates included, so serialization does not trip on a missing required value. Only one row goes in. A second row would mostly test the loop, and the per-field mapping is the real risk.

`SaveBulkScheduleData` takes the event explicitly through `str_Event` and returns the rule ids rather than a boolean. The result should come back as `31`, the seeded id. For this one I check a different slice of the insert parameters, `@RS_Principle_Repayment=N @RS_Coupon_Payment=Y` after coupon type. That pins the Y/N flags, which the first test does not cover. The expected ordering of parameters in `SqlOutput` is my reading of how the statement probably renders. I need to confirm it against the actual procedure text before relying on the contiguous substrings.

`DB_Update_Rule_Schedule_DataforUpdatedRuleMaster` goes through a different path. It seems to check whether `Rule_Schedule` has an identity column through `COLUMNPROPERTY`. I seed `IsIdentity` as 0 so the branch is deterministic, and I should still verify which branch that value selects. The test then asserts that an insert into `..Rule_Schedule(` happens, that it carries `@I_RM_ID=31` and the `@RM_Active_YN=N` passed in, and that `Remark`, `Coupon_Rate`, `Frequency` and `Coupon_Type` reach their parameters in order. Passing N for the active flag rather than Y makes sure the value is really forwarded and not defaulted.

One edge case is worth noting. If the `Rule_Master` seed were missing, the bulk saves would probably either insert under no id or return false. These tests deliberately cover only the found case, and a not-found test could follow. No production code needs to change. The only addition is the fixture constant and the three facts in this test class. The fake backend's `Rows` seeding and its `SqlOutput` recording are used exactly as the existing tests use them.